On Mono, opening the bookmarks menu under the gear button hangs the browser. The items in the menu are moved into a context menu before it is shown, and under Mono that move never finishes. The menu should open on Mono exactly as it does on .NET.

Today the code builds the bookmark entries in a temporary menu item, mn, with folders as nested submenus. Then it moves them into a new ContextMenuStrip. The loop adds mn.DropDownItems[0] to m.Items while mn.DropDownItems.Count > 0. That relies on WinForms pulling an item out of its old owner's collection when it is added to another strip. Mono does not pull it out, so the count never drops and the loop never ends.

I will take a snapshot of the items into an array with CopyTo. Then I clear mn's collection and AddRange the array onto m. This works the same whether or not the runtime detaches items itself. I clear first so no item belongs to two collections at once. Order is kept, and nested folder submenus travel along with their parent items.

A test should open this menu and check that it shows every item in order, and that mn is left empty.